The Employees tests drive the shift, employee and working-hours cards from FrmMain, but they check nothing. They only write rows and messages to the console, so a wrong total or a lost refusal message still passes. E3 also relies on an employee that E1 happens to create, and it logs hours for a fixed date in 2024.

The wages sheet (E4) has no test at all, and it goes wrong in two ways. On MySQL, its hours query breaks on the # date delimiters. An employee with a fixed salary also picks up the previous row's week-end hours.

The tests should assert real results and cover credit wages.

Right now E7, E1 and E3 are three separate Facts, and each one opens the company and drives its own list and card. Each then prints what it saw through a `Log` helper: the row counts, the `Times` and `Rate1` of the shift, the employee codes and `Ui.Messages`. No test has an `Assert`, so they pass whatever happens. E3 types employee code "1" and expects a name and shift to come back, but only E1 creates that employee, and xUnit gives no order between Facts. Its day is fixed at 4 March 2024, so the hours could never feed a wages sheet for the current month.

My plan is to move the data entry into one shared `Staff` routine, guarded by a static `Staffed` flag so the data is entered once per run. Each Fact calls `Staff()` first. It still calls `Open_Company` every time, but it stops after that once staffing is done. I prefer this to making each test seed its own records, because that would mean running the same cards several times. It would also leave duplicate shifts and employees in the tables, and the counts and sums I want to assert would be wrong.

The routine saves shift Morning from 8:00 to 16:00 with `Rate1` 1.5. It saves Ali on a monthly 3000 on the Morning shift, with Friday off, and Omar at 20 an hour. It then opens E3 twice, once for code "1" and once for "2", and enters 8:00 to 17:00 on today's date. Each card is saved empty first so that its refusal message is recorded. For E3 I do this only on the first pass.

The asserts follow from those inputs. The shift has `Times` of 480 and `Rate1` of 1.5. Ali's `Text01` is Morning and his `Mos` is 2, while Omar's `Mos` is 0. The E1 list shows 2 rows and "Employees Total : 2". In `Emp_A`, code "1" has 540 minutes. That is 60 minutes over a 480-minute shift, at 1.5, which gives 30 minutes of `Times1`.

The refusal texts are asserted with `Assert.Contains` on `Ui.Messages`. Those messages are recorded only during the first `Staff` run, so I still need to check whether `Ui.Messages` keeps them across tests or is cleared per test.

The new E4 test sets `SMonth` to the current month, fills the sheet with `CmdFields`, saves, and confirms `OptionsE`. I compute Ali's expected wage from the calendar. His rate is 3000 divided by the month's non-Friday days times 8, rounded to 2 places. His wage is that rate times 9 hours plus 8 for each Friday, plus half an hour at the rate. Omar's wage should be 20 × 9.5, which is 190. The total should appear both as `Daen` on the `ACC_D` row 'Credit Wages' and as the sum of `Daen` in `ACC_E` for account 203.

Two fixes in FrmENE4 have to go with this test, and I will make the same two in FrmENA4. The first is the date filter. Only `DatabaseType = 0` uses quoted dates, so MySQL gets #-delimited dates, and # starts a comment there. Quoted text should be used for every type except 1, which takes the # form, probably Access. The second is the `Mos = 0` branch. It sets the salary column but leaves `Phone1` (`KK` in FrmENA4) holding the value from the previous row. Omar probably comes after Ali in the Order By [Customer], so he would inherit Ali's Friday hours. Resetting that value to 0 in the branch is what makes 190 come out.